The meal-selection form's code is cluttered. The meal loop spells out a fully qualified type name even though the short name is already used elsewhere in the file. The OK handler creates a throwaway RefeicaoMultiploConsumo object before the loop and keeps overwriting it. I want this tidied so it reads cleanly, with no change to which meals are consumed or in what quantity.

Right now the form builds its grid by iterating this.rl with the loop variable typed as QuabeLor.Business.Produtos.Refeicoes.Refeicao. The rest of the file already refers to plain Refeicao, as in the cast inside Ok, so the short name resolves. In Ok, a RefeicaoMultiploConsumo named riew is created with the parameterless constructor before the loop and never used. Inside the loop it is reassigned for every row whose qPara is greater than zero and then added to _listaRefeicoesParaConsumo. That first allocation is wasted, and the variable only obscures the intent.

I'll shorten the loop type to Refeicao and drop riew. Each qualifying row will add a new RefeicaoMultiploConsumo directly, built from the Obj cell and qPara. Behaviour stays the same: rows with qPara of zero are still skipped, the list gets one entry per positive row in the same order, and Close is still called. A test should fill the grid with mixed Para_consumo values and confirm the list contents and order match what they were before.